In the bubble pass-through raycast loop, the locals `stProperty` and `bp` say nothing about what they hold: the platform the ray struck and its bubble component. The naming makes the stop-or-pass-through test harder to read and review. Rename them so the loop reads plainly, with no change in behaviour. This is part of a wider naming cleanup.

The loop takes the current raycast hit and looks up a StickyRoundedRectangle on the hit transform. If there is one, it looks up a BubblePlatform on it. The loop stops when the hit is not a bubble, or when CanAttach holds at nearPos and the dot product of dir with currentNormal there is at most Fix.Zero. If the bubble has no collider, it returns. Otherwise it adds the collider to the ignored set, disables it, and casts again. Nothing in that logic is wrong. The trouble is that `stProperty` reads like a property bag, not a platform, and `bp` is opaque. I'll call them hitPlatform and hitBubble, which ties both to the hit they come from.

This is a pure rename, matching the same kind of cleanup in sibling code, such as `born` becoming materialBall and `unity` becoming unityNormal. Every use has to change together: the conditional null-checked lookup, the CanAttach and currentNormal calls, the collider null check, ignored.Add, and the enabled toggle. The comparisons stay as they are, including `<= Fix.Zero`. No new test is needed, since existing pass-through behaviour must simply stay the same and a compile confirms nothing was missed.